The test driver can boot the game, open a save and reach the title screen, but it can't play Normal Mode. There is no way to enter the level select, start a level, steer the cursor onto moving orbs, fire, or read whether the result is a win. So nothing about Normal Mode can be tested: selecting levels, the result screen, retrying after a loss, moving on after a win, or saving a best score. I want the driver to script a Normal Mode level from start to result, reliably enough to reach a win.

Today the driver has `ToTitle`, `Press`, `Until`, `Wait`, reflection-based `Get<T>` and `State`, and it can set the stick through `VirtualGamePad`. The existing sequence stops once `hasDeviceBeenChosen` is true, so a test can reach the title and nothing further. For Normal Mode I need building blocks that sit at the same level as `ToTitle`. Each is a coroutine step that leaves the game in a known state, so test scripts read as a walk through the game.

Getting into a level is simple. From the title, A on Normal Mode should lead to `MODE_NORMAL_LEVELSELECT`, and I wait on that state. A second A starts the selected level. But the state alone is not enough, because input during the goal fade is probably ignored. So I also wait for `fadeAlphaGame` to drop to zero. For reading results I pull the current level's data out of `normalLevels` indexed by `currentLevel - 1`, the destroyed count from `normal_totalDestroyed`, and treat `hasFinishedSoundPlayed` as "result screen is up". The win rule I encode is: for levels up to 60 the destroyed count must reach at least `goalOrbs`, and past 60 it must equal it exactly. I still need to check that this matches the game's own test, or the helper will disagree with what the game shows.

Aiming is the awkward part because the orbs keep moving. So the target is a function that I call again every frame, not a fixed point. Each frame I take the cursor centre as `cursorPosX/Y` plus 11 and push the stick by the sign of the distance on each axis. The Y sign is flipped because stick-up means smaller screen Y. I stop within 6 pixels on both axes, and I cap the loop at 1000 frames so a target that is never reached can't hang the run. The stick is zeroed at the end, then a couple of frames pass so the last move settles before A is pressed.

To make a hit likely, `Crowded` picks the live orb, skipping those where `getBlownUp()` is true, that has the most orbs within 60 pixels of it. The index is chosen once before aiming, so the cursor follows that one orb as it moves. The neighbour count includes the orb itself and any blown-up ones, but right after a start or restart no orb should be blown up yet, so the ranking is fine. For a deliberate miss I aim at a fixed point, (144, 88), that I expect to be clear. Even so, the test shouldn't assume zero kills, only a value between 0 and the level's total.

A single shot is random, so a win can't be guaranteed. `Win` shoots at the crowd and returns as soon as the result counts as a win. Otherwise it presses A to retry, waits for the fade, and tries again, failing with a clear message after eleven attempts instead of looping forever. `Crowded` uses LINQ, so the file needs `System.Linq`.

Tests built on this should check several things. Level select moves only over unlocked levels and the shoulder buttons switch tabs. One shot always brings up the result, and the destroyed count stays in range. After a loss, A replays the same level with the explosion flag and count reset. After a win, A moves to the next level and hides the result. Leaving with B returns to level select and saves the best count for that level. Pausing and returning to the menu are worth a test of their own.